The stack-related hotkeys and the chest sort hotkey have no in-game test coverage. The restock key should top up a bag stack from a nearby chest. The consolidate key should merge loose piles in the bag into the existing stack while leaving items parked on the reserved action row alone. The chest sort key should order the whole open chest, merge duplicate piles, and never move an item sitting in a locked cell. Tests should pin down all of this, so regressions in these player-facing shortcuts are caught before a release rather than by players losing items.

The existing tests cover locking, opening chests and moving items, and they share helpers: Place, Own, Open, Lock, Bind, Unbind, Remove and a `_g.Press` input driver. Nothing exercises the bindings in `Plugin.StackKeys` or `Plugin.ChestSortKeys`, so restock, consolidate and chest sort can break without any signal. I'll add two facts that build on those helpers instead of new scaffolding.

For restock, I place a chest within reach that holds 40 wood and bind `StackKeys[1]` to F9. The player's wood stack is left at 30 by the fixture, since I restore it to 30 afterwards. After F9 I expect the stack at 50 and 20 wood left in the chest. That checks the top-up amount and that wood really leaves the chest, not that it is copied. I reuse the same setup for consolidate. I set the main stack to 20, add a loose pile of 15 elsewhere in the bag, and add a pile of 10 on `Slots.ActionRow(Inv)`. After F10 on `StackKeys[2]`, the main stack should read 35, the loose item should be gone from the inventory, and the parked pile should still hold 10. The reserved-row exclusion is the edge case most likely to regress.

For chest sort, I put stone at (0,0) and lock that cell through `Gui.ContainerGrid`. I scatter coal and two wood piles of 5 and 7. After F4 on `ChestSortKeys[0]`, the stone should stay at (0,0), coal should come next at (1,0), and a single wood stack of 12 should sit at (2,0), with `NrOfItems` at 3. That last check proves the merge rather than two adjacent piles. The expected order puts coal before wood, which I take to be the sort's ordering. I'll confirm that against the sort implementation before I rely on it.

Cleanup matters because these tests share the live player inventory. The finally blocks unbind the keys and restore the wood stack to 30. They remove the added items and chests, and call Lock again on the same cell, which I expect toggles it back to unlocked. I should check that Lock really toggles. I should also check that `Inv.RemoveItem` tolerates a null item in case setup fails early.